When the backhoe loader is driven, collisions are not scored, even though the trucks that share the road with it are penalised for them. Its rotary beacon infraction does work. A backhoe run should score collisions, speed and dipped headlights the way the trucks do, and also keep the rotary beacon check. Without this, trainees get no penalty for crashing the backhoe.

Right now the infraction filters are set up in two steps. A loop over the Truck, the CraneTruck and the Backhoe registers each vehicle's InfractionsFolder entry with SettedSpeedLimit, NoLightsWhileDriving and Collision. Straight after the loop, the Backhoe's key is registered again with SettedSpeedLimit, NoLightsWhileDriving and RotaryLights, and this time Collision is left out. I haven't checked what Resources.Register does with a duplicate key. Probably the second call replaces the first, which would explain why the backhoe loses Collision but keeps its beacon. I could try to make Register merge the two filters. But that would change how every registration behaves, and it would hide an ordering dependency.

The cleaner fix is to give each vehicle exactly one registration. I will take the Backhoe out of the loop and give its own filter all four infractions: speed limit, lights, Collision and RotaryLights. The Truck and the CraneTruck keep their three, and the Bulldozer entry stays as it is. For the test, I will load the JCB 3CX exercise, drive briefly, and assert that the log shows both "[Infractions] Collision enabled" and "[Infractions] RotaryLights enabled". That pins down that the beacon check survives alongside collisions.